The helper classes our AQWA commands call to run other commands synchronously are named exactly like the commands they wrap. At each call site it is unclear whether a command or its caller-side wrapper is meant. Call sites should read unambiguously, and imports the files no longer use should go.

In this helper, the method that opens the setup editor calls SmartEditorStart.InvokeAndWait(context, aqwaSetupContainer). The call sits inside a using block on AddinConnectionManager.BlockCellStateEventsHelper, which lifts the cell-state block even if the call throws. The wrapper's name matches the editor-start command it drives. The same holds elsewhere for NewSetup, SetSaveDirectory, BackupAQWAProject, SetModelCoordinate and RefreshModelCommand. That is confusing to read and invites name clashes between the command and its wrapper. I am giving the wrappers an Invoker suffix, so this call becomes SmartEditorStartInvoker.InvokeAndWait. The arguments, the ordering and the surrounding using block stay as they are. The alternative is to qualify each call by namespace, which would still leave two things under one name.

Every caller has to change together, because the old names stop existing. That includes the update, attach, refresh and project-event handlers. Here I am also dropping the Melmedex.UI.Toolkit.Forms import, which this file probably no longer needs. I still need to confirm that nothing in it depends on that import. A build that compiles every caller is the main check. A test should confirm that the editor still starts before the connection is made, and that the cell-state block is still lifted when the start throws.